Saving a document through the printing service is broken for files with extensions. The extension is passed to the format-provider lookup without its leading dot. The lookup now expects extensions like ".docx", so saves probably fail or find no provider. PDF export is affected too, since it looks up the DOCX provider internally. Saving should work again for every supported format, including PDF.

Today the save routine takes Path.GetExtension(fileName) and calls Substring(1) to drop the dot, then passes "docx"-style strings to DocumentFormatProvidersManager.GetProviderByExtension. It compares against "pdf" to divert to ExportToPdf. ExportToPdf itself asks for the provider with "docx". The provider manager probably keys its providers by extension with the dot now, so none of these lookups match. A second quirk is that a name with no extension makes Substring(1) throw on the empty string, and that path leans on the catch to return false.

I plan to keep the dot everywhere rather than re-add it at each call site. GetExtension already returns ".docx", and passing that straight through matches the manager's format. The PDF comparison becomes ".pdf", still case-insensitive. The hard-coded lookup in ExportToPdf becomes ".docx". With no extension, ext is empty. That should find no provider and return false without relying on the exception, though I need to confirm how the code after the lookup handles a null provider. Other callers of GetProviderByExtension should be checked for the same dotless strings. Tests should cover saving "report.docx", saving "Report.PDF", and a name with no extension returning false.